The DomainElementType enum carries many second names for the same values: older module-specific names such as BaseIdahoNode, Hydrant, Hmi_Hammer_SavsrvValve and ProsPipeNetwork_Operations_IsolationValve sit beside the canonical names. Readers cannot tell which name is authoritative, and the duplicates make the enum hard to maintain. The water network builder still uses these second names when it maps element types to vertex types and when it finds the isolation valve manager. It should use the canonical names so the second names can be dropped from the enum. Behaviour must stay exactly the same.

The water network builder looks up a DomainElementType for each element id and switches on it. The result is the IdahoVertexTypes value: junction, reservoir, tank, hydrant, air valve, hydropneumatic tank, SAV/SRV, discharge to atmosphere, rupture disk and so on. IsIsolationValveType and the IsolationValveManager getter both compare against, or look up by, the isolation valve element type. Every one of these except RuptureDisk uses an old second name rather than the canonical member. The cleanup in the domain enum removes these second names: the shape aliases, DropTap, the Element_HMIActiveTopology names, and the short names that GetStandardDomainElementTypeName used. Once that happens, the references here stop compiling.

I can either keep the aliases, perhaps marked obsolete, or move every caller onto the canonical names. Keeping them leaves the duplicate-name problem in place. The other callers, such as the icon lookup and GetStandardDomainElementTypeName, are already moving to the canonical members, so I do the same here. Each label changes to its canonical counterpart: BaseIdahoNodeElementManager, IdahoReservoirElementManager, IdahoTankElementManager, IdahoHydrantElementManager, AirValveElementManager, HydropneumaticTankElementManager, SavSrvElementManager, DischargeToAtmosphere and PressureIsolationValveElementManager. Canonical names don't all follow the ElementManager pattern. DischargeToAtmosphere and RuptureDisk are plain names, so I follow the enum itself, not a naming rule.

The risk is a name I pair with the wrong member. I still need to confirm in the enum that each old name was defined as exactly the member I replace it with, so the integer values the switch compares stay the same. If two labels ended up with the same value, the compiler would reject the switch with a duplicate case. It can't catch a label that points to a different value than before, and that would silently change the vertex type. The surge tank branch and the hydropneumatic tank's IsFindNearestElementOfTypeTrace branch keep their logic; only the labels around them change.

Other users of the removed names in this project, and in the modules the enum comments mention, probably need the same treatment; a full build will list them. A test should check that the vertex type for each element type id is unchanged: junction, reservoir, tank, hydrant, air valve, hydropneumatic tank with and without the nearest-element trace flag, SAV/SRV, discharge to atmosphere and rupture disk. It should also check that IsIsolationValveType returns true only for the isolation valve type id, and that IsolationValveManager returns that type's manager.